Once a player watches the daily limit of earn-coins videos, the videos must stay off until the saved deadline passes, whatever the device's regional settings. A British region orders dates differently from the invariant format. A deadline that reads back wrong would bring videos back early and give out extra rewards. This needs test coverage.

The comment I am writing down states the rule: the deadline is saved in the invariant culture and must read back correctly under any region. en-GB is a good probe because it puts the day before the month. A parse that follows the current culture would then fail or land on a different date, and the limit would quietly stop holding. No production code changes here, so what I add is a regression test next to the other shop tests. It uses the existing `Social.SocialGame.Region` scope and the `Boot()` helper.

The test reads `AdTable.ViewLimit` from `IRunnerConfig` rather than hard-coding a count. It loops that many times: wait for `adReadyToShow`, call `StartShowingEarnCoinsAd`, then wait until the state leaves `adShowing`. Each wait is bounded, so a stall fails the test instead of hanging. After the last video it idles the game for a further stretch. That gives a misread deadline time to expire and re-enable the ad. It then asserts the state is `adDisabled` and that `RewardAdTimesWatched` equals the limit, which shows no extra reward slipped through.